After a race summary is closed with continue, the star chest and energy pack reward boxes stay on the HUD over the map. They are not hidden along with the summary panel. They should appear and disappear with the race summary, and a test should guard this.

Right now the scene setup builds the EnergyPackRewardBox and StarsRewardBox, along with the stars box's TreasureChestPanel, as parts of the HUD. The summary panel's fields are then filled by looking them up with hud.Find. Because they are siblings of the summary and not its children, hiding EndRaceSummaryPanel leaves them active. That is why they linger after continue takes the player back to the map. I will build them under the summary's own transform instead, so they follow its visibility and there is no second hide path to maintain. The doc comment changes from "the HUD's" boxes to "its" boxes.

The existing reward box tests call FindObjectOfType. Once the boxes are children of an inactive summary, that probably no longer finds them. So those tests should first call ShowRaceSummaryPanel and then take the boxes from the panel's fields. In the race flow test, after continue returns to GameState.Map and the current stage is null, I will assert that neither box is activeInHierarchy.